The crash-effect bitmask is written and read with bare numbers (1, 2, 4, 8, 16, 64, 128, plus 0x10 in one spot), and ReduceSpeed is called with bare 0–3. The writer, the renderer and the gravity check all have to agree on which bit means which effect, so a mismatched literal would quietly light the wrong particle or trail. Each bit and speed-reduction code should be referred to by name everywhere it is used, with no change in behaviour.

Right now CrashProcess builds m_dwEffectOn by OR-ing literal bits: left crash 1, right 2, top 4, left trail 8, right trail 16, finish 32, rear-left 64, rear-right 128. EffectRender decodes the same value with its own literals. Note that it tests 16 (right trail) before 8 (left trail). The gravity condition mixes 0x10 and 8 in one expression. Nothing ties these together except matching by hand. The ReduceSpeed arguments are just as opaque. A left crash passes 3 and anything else that gets there passes 2. Top passes 1 and no contact passes 0. So the named speed constants need to be RIGHT=3 and LEFT=2 to keep that mapping, even though the names look inverted against the crash side. I keep the values and don't "fix" that here.

I'll give each bit and speed code a named constant on Define, along with an EFFECTINFO_NONE of zero. Then I'll use those names in the writer, the renderer, the gravity check and wherever GetEffectInfo resets the mask. The effect constants must be uint, or the ternaries and the |= into m_dwEffectOn won't compile cleanly. The speed constants need whatever type ReduceSpeed takes, which I still have to check. A flags enum is an option, but the value travels as a raw uint through GetEffectInfo, so plain constants keep the signatures as they are. A test should check that each constant has the same numeric value as the literal it replaces. It should also check that every single-bit mask other than finish (32), which EffectRender never tests, enables exactly the matching renderer in EffectRender.